When a delivery carrier's label response comes back with an empty `FileInfos` list, the label-response handling throws an index-out-of-range exception. It should not crash. An empty list should be treated the same way a missing list already is: the tracking number is still saved, and `fileUrl` and `LabelUrl` are stored as empty. This fix is needed in both places where the label response is parsed.

Both response handlers work out `fileUrl` the same way. If `obj.Data.FileInfos` is null, or its first element is null, they use an empty string. Otherwise they take `FileInfos[0].FileUrl`. The null checks never cover a list that exists but holds nothing. In that case `FileInfos[0]` is evaluated and throws before the dictionary with `fileUrl`, `trackingNumber` and `LabelUrl` is built. The first handler even has a comment admitting this gap.

The smallest fix is to add a `Count == 0` check between the null check and the index. Short-circuit evaluation then never reaches `[0]` on an empty list. I'm keeping the same ternary instead of switching to something like `FirstOrDefault()`. That way the edit stays small, and the two copies stay identical and match the code around them. The comment in the first handler needs updating so it describes the new behaviour instead of the bug. Tests should feed each handler a response with an empty `FileInfos`, a null one, and one holding a null first entry, and expect empty `fileUrl` and `LabelUrl` and no exception. A normal case should check that the first file's URL is still used.